The logger start test launches the logger executable with its own hand-rolled process setup: a hard-coded "mono" host, stdout redirected and silently discarded. Other tests start programs through a shared helper. The test should launch the logger the same way the rest of the suite does, so launch behaviour is consistent and maintained in one place.

Right now the test builds a ProcessStartInfo itself. It runs "mono" with "Ixvetia.EnergyServer.Logger.exe" as the argument, in the Folder working directory, with UseShellExecute off and standard output redirected. It attaches an empty OutputDataReceived handler and calls BeginOutputReadLine, probably just so the pipe drains and the child doesn't block. This duplicates launch logic that DCS.DeviceCommunicationProcess.StartProgram(Folder, exeName) already appears to offer. It also ties the test to mono being on the path, and throws the logger's output away.

I'll assign _process from StartProgram instead. That keeps the process handle the test cleans up later, and the 30-second announce wait and the assertion stay as they are. I still need to check that StartProgram returns a started Process, drains or forwards stdout so the logger can't stall, and resolves the executable relative to the given folder. The test itself still pins down the behaviour: the logger must publish on Topics.LogAnnounceLevel within 30 seconds of starting.